The ul and ol converters each carry their own copy of the logic that handles a list item containing nested lists of the same kind. The copies are nearly identical and can drift apart, so a fix to one is easy to miss in the other. Both should share one implementation. The markdown they produce should stay the same.

Today, in both the ul and ol converters, a list item that passes IsNodeListAndSynchronizedFromJiraRenderedValue(TAG_NAME) is walked child by child. Children whose name is not the list tag are run through Treat and collected into a StringBuilder. When a nested list of the same tag shows up, the collected text is written as one prefixed line if it is not whitespace, the buffer is cleared, and the converter recurses (ConvertUl or ConvertOl). Any remaining text is flushed at the end. The only real difference between the two is the prefix variable and the recursive call, plus a cosmetic difference between string interpolation and concatenation that yields the same string.

I'll move this into the shared base class next to Treat. It takes the item, the tag name, the prefix, the target StringBuilder, and a callback for the nested list. A local function handles the flush, so the whitespace check is written once. I'm using a delegate rather than a virtual method because each converter already has its own recursive signature that takes the prefix. Edge cases to preserve: text before, between and after nested lists, and blank text producing no line. Tests should pin down both ul and ol output for mixed and whitespace-only content.